On the contact map page the map's bounding box has its corners reversed: the northeast corner gets the smaller coordinates and the southwest corner the larger ones. The map should frame the contact's location with northeast and southwest in their correct places, so the visible area is right.

The map setup pads the computed extent by subtracting 0.003 from lat0 and adding 0.003 to lat1, so lat0 ends up as the lower latitude and lat1 as the higher. It then assigns Northeast from lat0/lon0 and Southwest from lat1/lon1, which is backwards. The fix is to swap the two assignments, so Northeast takes lat1/lon1 and Southwest takes lat0/lon0. I could flip the signs of the padding instead, but then the lat0/lat1 naming would imply the opposite order from the meaning, and the longitude pair would probably need the same treatment. Swapping the assignments is the smaller and clearer change.

For the test I extend the existing contact-map case. The marker sits at 48.8283, so after padding the bounds should read 48.8313 for Northeast and 48.8253 for Southwest. I read LatLngBounds from the first layer of the SfMaps inside the "Presenter" ContentPresenter on the main thread. I round both values to 4 places so floating-point noise after the ±0.003 arithmetic does not make the test fail. The test pins the latitudes only. I expect longitude to follow the same pattern, but it still needs a look.